Nearly every UI test class carries its own copy of the code that starts the API the way 007 does: copying the shipped data into a temp folder, pointing the option paths at the copies, switching to metric, emptying the database collections. The same goes for the helper that collects the PDFs a report leaves behind. These copies have started to drift apart: some copy options.ini and some do not. I want one shared way of doing this so that every test starts from the same state.

Right now the stays tests' Open copies pnw.ini and pnwdb.xml from the shared Data folder into NewTempDir. It sets clsPnWAPI.Options("polesnwiresinipath"), sets Metric to True, clears CondDB, CondDB_orig, StructuresDB, StructuresDB_orig, SpeciesDB, PlantDB and ConstrDB, and builds a clsPnWAPI with "blahblah". The class also keeps a private NewPdfs. The pole-strength, PnWAPI, stringing-table and tip-load tests hold near-identical copies. Only the tip-load one also copies options.ini and sets optionsinipath, so the other classes probably read options from whatever real options.ini is installed. I am moving both routines into the Ui module. StartApi always copies all three files. It takes an optional prepare callback that receives the folder before the option paths are set, because stress-strain needs to add wirefilesdata.xml, edit pnw.ini and create a loadings folder. NewPdfs keeps the optional ByRef seen that the pole-strength version had, so that a single signature serves both callers.

In the stays tests, Open now calls StartApi and then sets constini to constants.ini in Data, as before. Open still answers its dialogs the same way. The private NewPdfs goes away, and calls to it resolve to the module one. One effect is that the stays window now reads options from a copied options.ini. That is intended, but the existing stays assertions should still pass. The tests should confirm that each class still starts from clean collections and metric units.